On the first station, or a station that stands alone, offsets are placed on the wrong side of the alignment in plan. A point at a left offset gets the coordinates of the matching right-side point. The first station's plan coordinates should follow the same side convention as the others, so the coordinate labels can be trusted.

For the first station, or one alone in the list, the perpendicular direction comes from the angle of the line to the next station. Both the xAngle calculation and the bisector calculation currently subtract minus π/2. That double negative adds a quarter turn, so positive and negative offsets come out mirrored across the centreline. Later stations take their direction another way, so they are probably right, and only the first station disagrees. The fix is to subtract π/2 in both places. I am not adding a sign flip on the offset further down, because that would move the inconsistency somewhere else. The two places have the same mistake and must be corrected together, or the leaders and dimensions will disagree.

A test should run the coordinate command on a drawing whose first station points a little east of north. It should check that the first station's coordinate leader reads E 996.517, N 5100.348.